In LevelGrade's sprite getter, the locals that hold the loaded textures have meaningless names, texture2D and texture2D2. A reader cannot tell the primary level texture from the default fallback. They should get descriptive names, with the same behaviour, to match the naming cleanup going on across the other classes.

The getter fills spriteHero lazily. First it loads a Texture2D from GetSpriteLevelPath() and, if that isn't null, builds a sprite covering the whole texture with a centre pivot. If spriteHero is still null, it does the same with GetSpriteLevelPathDefault(). The logic is fine. Only the local names, texture2D and texture2D2, are opaque, and they say nothing about which one is the fallback. I'm renaming them texture and textureDefault so they read alongside the two path getters. That fits the rest of this cleanup, which renames array, text, flag and similar locals into descriptive ones.

I'm not extracting a helper for the repeated load-and-create block. That would change structure, and this pass only renames. Both variables are locals inside their own if blocks, so nothing outside the method refers to them and no callers need updating. There's no behaviour to pin with a new test. Any existing check should still see the primary texture win over the default, and a null result when neither loads.